Running Make2D with output properties taken from the input objects can alter the selected source objects themselves. Their material and, probably, their colour, plot colour and plot weight get rewritten, when only the generated drawing curves should carry those changes. The command code also refers to layout, justification and output-property options by names that no longer match the option enums they belong to, so it does not build cleanly. The wanted result is that Make2D leaves the source geometry untouched and builds against the current option names.

In both places where output curves get attributes from a source object, the code takes rhObj.Attributes and then mutates that instance. It sets MaterialIndex to -1, and when the output is meant to follow the input objects it freezes layer-driven colour, plot colour and plot weight onto it. If that property hands back the object's live attributes, those edits leak into the user's model. I want each branch to work on its own copy by calling Duplicate() before any change. That leaves rhObj untouched whatever the property returns, and it costs one small allocation per object. The other option is to save and restore fields on the original, but that is fragile and easy to get wrong in two separate code paths.

The enum references are out of step. The LayoutStyle declaration now names its first member ViewProjection, while this code still checks ActiveViewWindow before drawing the view rectangle. The justification check for bottom-left placement should use LeftJustified, and the output-properties check should use FromInputObjects. I still need to confirm that the JustificationStyle and OutputProperties declarations define those names, and that no other callers, such as option UI or saved settings, use the old ones.

A test should run Make2D in input-object output mode on an object that has a material and colour-by-layer. It should then check that the source object's MaterialIndex and ColorSource are unchanged, while the output curves carry no material and have the frozen colour. A second test should confirm that the view rectangle still appears for the view-projection layout, and for CPlane only in a parallel view.